When a paper's metadata cannot be found during assessment loading, the loader should log it and skip that paper, not add it to the assessment. Today a paper whose metadata lookup fails quietly can still be added half-initialized, and later processing of the assessment then breaks.

The loop over papers calls InitPaperData(paper, paperLookupDirPaths) inside a try, writes the "结束加载" log, and then calls assessment.AddPaper(paper). A catch for CBTPaperDataNotFoundException handles the case where the lookup throws. But InitPaperData probably reports some not-found cases through its return value rather than an exception. The current code ignores that result, so such a paper reaches AddPaper uninitialized. I'll check InitPaperData to confirm what a false return means.

I could make InitPaperData throw in every failure case and rely on the existing catch. Checking the boolean at the call site is smaller and leaves the method's contract alone. On false, I write a not-found log carrying assessmentSID, testingSID and the paper SID, then continue to the next paper. That skips both the end-of-load log and AddPaper. I'll also update the comment to say AddPaper runs only when InitPaperData returns true without throwing. A test should pin down that a paper whose InitPaperData returns false is not added, while the other papers still load.